In the GetEncryptedKeys form tests, the random-key helper takes a key length argument, yet every caller passes 16. The repeated literal is noise: it hides the one test that actually varies a key's length, and it leaves room for a caller to pass a different size by accident. I want the helper to always produce standard 16-byte keys. The one deliberate odd-length key should stay clearly separate, and what the tests check must not change.

Right now `RandomKeys(count, length)` builds a dictionary from the first `count` entries of `Ids`, mapping each id to `RandomBytes(length)`. Every call passes 16. That covers the load test, which builds both files from `RandomKeys(count, 16)`, and the generate test, which builds `kep` and `kdk` with `RandomKeys(5, 16)`. The only case where a key of another size matters is in `GenerateWritesTheKeysTheServiceEncrypted`. There, `kep[2]` is overwritten with `RandomBytes(kepTwoLength)`, and that goes through `RandomBytes` directly, not through `RandomKeys`. So the `length` parameter never varies. It just repeats a magic number and draws attention away from the single key that is deliberately off-size.

I'll remove the `length` parameter and hard-code 16 inside `RandomKeys`. `RandomBytes(int length)` keeps its parameter, because the override of `kep[2]` still needs an arbitrary length. I considered pulling the 16 into a named constant. With only one use left, it doesn't add much, so a plain literal in the helper is enough. All four call sites need updating to the single-argument form. Nothing outside this file should call a private helper, so no other edits are needed. Behaviour stays the same: the same counts, the same 16-byte keys, and the same `kepTwoLength` override. The existing InlineData cases, including `(0, false)` for the load test and the `kepIds` expectations for the generate test, should keep passing unchanged. No new test is needed.